The lives notification timer breaks on devices whose system locale does not use Western date conventions. The saved "last notification" timestamp is written in one format but read back with culture-dependent parsing. On some devices this fails or gives a wrong time. Saving and restoring the timestamp should work the same on every locale.

Right now NotificationSender writes "LastNotification" into PlayerPrefs with DateTime.Now.ToString("yyyy.MM.dd HH:mm:ss"). That call uses the current culture, so on a locale with a non-Gregorian calendar or different digit handling the stored text may not match the pattern. Reading it back uses plain DateTime.Parse, which guesses the format from the current culture. A dotted year-first string can throw FormatException or give a wrong date, and then the 24-hour check on the time since the last notification goes wrong. The fix is to pin both sides to the same pattern under CultureInfo.InvariantCulture, using ParseExact on read. Making Parse more tolerant would still leave the writer producing culture-dependent text.

One edge case: players who already have a value saved under another culture could now hit an exception from ParseExact. That may need a TryParseExact fallback, which I still need to check. ValentinesDay2017Check stores dates the same way and gets the same treatment. A test should save and reload the timestamp under a non-invariant culture such as th-TH and get the same DateTime back.